Two problems with the F2 search code. First, looking up the dossiers that match a free-text search gives poorly chosen results. The dossier node ids should be taken from the top search hits and ordered by priority, not gathered freely and ranked by full-text score. Second, the search template lookups in the search SQL paths need to fit the current template parser. A search with no template, or with a template id that has no definition, must still leave the where clause unchanged.

In both search SQL paths, `templateId` comes from `searchArguments.SearchTemplateSearchArgs?.SearchTemplateId`. It is checked against null and then cast to `Guid` before `SearchTemplatesParser().GetElement(..., true)` is called. The surrounding code is probably being moved to a newer search and F2 API, since nearby callers are also getting new arguments. I expect `GetElement` to accept the id in the form `SearchTemplateId` already has, which makes the cast unnecessary and likely a compile problem. So I drop the cast and keep the `templateId != null` guard in both places. A missing template still gives a null definition, and a missing `SearchTemplateSearchArgs` is still handled by the null-conditional. When `GetElement` finds nothing, the where clause stays as it was, which matches the comment. The `GenerateSQL` call with `ConditionValues` and `additionalParameters` does not change.

The dossier extraction builds its cSearch args with `Max = maxResults`, synonyms off, the search string, `SortOrderType.FullTextRank` and `ExtractMode.Free`. It then waits on `ExtractDossierNodeIdsAsync` through `TaskUtils.ExecuteSingleThreaded`. I want ids drawn from the top hits in priority order, so I switch the sort to `SortOrderType.Priority` and the mode to `ExtractMode.ExtractFromTopSearcHits`. That enum member name is unusual, but it has to be written exactly as the enum defines it. Everything else stays as it is: max results, synonyms off, the single-threaded wait, and returning `res.Dossiers`. I still need to check how the service interprets `Max` in this mode, for example whether it counts hits or dossiers.

Tests should cover three template cases: a null template id never reaches the parser, an unknown id leaves the where clause unchanged, and a known id adds the generated SQL and parameters. For extraction, a test should confirm the request sends Priority sort and top-hit mode, and that the returned dossiers pass through unchanged.